Mission slots are sometimes left closed even though at least one valid mission is still available. Generation gives up after a small fixed number of random draws, so a player can end up with an empty slot by bad luck. A slot should always get a mission whenever any valid candidate exists.

Right now the generator filters `missionTables` down to `candidates`, dropping tutorial and start missions and anything already in another slot. It then picks at random from that list at most `MaxGenerateAttempts` times, which is 10. If every draw yields a mission that is rejected, the loop stops and the slot stays closed, even when valid tables remain. Raising the constant would only make the failure rarer. Looping for as long as `candidates` is non-empty makes the outcome certain, so I am removing the constant and its comment.

This only ends if each rejected table is taken out of `candidates` inside the loop body. I still need to check that the body does this, and add the removal if it does not, or the loop can spin forever. With an empty list the loop never runs and `mission` stays null, as it does today. A test should use a seeded `RandomNumberGenerator` where most candidates are rejected and exactly one is valid, and confirm that the slot receives that one. A second test should confirm that when no candidate is valid, generation returns without filling the slot and without hanging.